On a first start where the resource package has to be downloaded, a failed download is not handled as a failure. If the server returns an error, for example because the package file is missing, the loader goes on as if the download worked. It then fails or hangs while unpacking, and it may throw an exception. What we want is for the loading panel to show the resource package download error message ("资源包下载出错"), with no exception, so that users see a clear failure and not a stuck screen.

When the coroutine sends `_downloadPackageRequest`, it checks only `isDone`. That is true after the request finishes, whether it succeeded or not. So a 404 or a network failure still goes down the success path. It reports full progress, writes whatever bytes came back to `_tempResPackagePath`, and goes on to unpacking. Success should depend on there being neither a network error nor an HTTP error. I'll use `!isNetworkError && !isHttpError` to match the API this code already uses. Failures then go to the existing error branch, which probably dispatches the download error event. That path still needs a check.

Unpacking is a second gap. `FastZip.ExtractZip` runs on a plain `Thread`. If the archive is corrupt or truncated, which can happen even when the HTTP status looks fine, the exception escapes the thread. `_isUnpackComplete` never becomes true, and `CheckUnpackComplete` polls forever. I'll wrap the extraction in a try/catch, log the message, and set a new failure flag. The flag is `volatile` because the worker thread writes it and the fixed-update callback reads it on the main thread. It is reset before the thread starts. When the callback sees the flag, it removes itself from the timer and dispatches `DownloadResPackageErrorEvent`, so the user gets the same error screen. I'm not pushing an event from the background thread, because the polling loop already exists and keeps UI work on the main thread.

The test should delete the local `res_info` so that a first-start download is forced. It should point the package info at a `res_1.zip` that isn't served. Then it checks that the loading panel text becomes the download error message and that no "Exception" appears in the output.